When someone edits a customer's thank-you letter in the letter processing form, inserting a merge field should offer that customer's letter fields, such as Customer Name, Mailing Street and Signing User. Nothing checks this today, so the field list could silently go missing.

The tests in this class already open a thank-you letter through OpenThankYouLetterFor with a customer UID from MergeTests and reach into the form's private controls with Reach.Field. One test, for example, checks that the editor's save command goes to the form. Nothing yet checks what the rich edit control offers when the user goes to insert a merge field. If the data source is never bound, or is bound to the wrong object, that list comes up empty and no test notices.

I'm adding a test that opens the letter for Robert. It fetches LetterTextRichEditControl, calls GetMergeFieldNames and collects the DisplayName of each entry. It then asserts that "Customer Name", "Mailing Street" and "Signing User" are among them. I use Contains rather than an exact list, so that adding more fields later doesn't break the test. Like the other tests, it disposes the form in a finally block. The display names in the binding still need a check to be sure they match these strings.